Pricing a product in the Pastel integration fails when the product's ItemGroup code has no matching row in the cached productgroup table. In that case, the code should fall through to the discount rules that apply to all items. Also, customers who are not tax-registered should be quoted an inclusive price equal to the exclusive price.

In the volume-discount lookup, the code looks up the product's group with GetSingleRowMatching on "productgroup", using the ItemGroup code. It then indexes GrpRow["iItemGroup"] right away. When the group code is missing from the SQLite cache, GrpRow is probably null, so the method throws. It never reaches the existing fallback that handles an empty VolDiscountLineRows. I'll guard the group-based query with a null check and leave VolDiscountLineRows as it was. The later "null or empty" check then picks the all-items rules, so no new fallback is needed.

The second issue is at the end of the calculation. dSalesPriceIncl is returned with tax applied even when the customer's bTaxable flag is not "1". Just before returning true, I'll set the inclusive price to the exclusive price when the customer is present and not taxable. I'll also confirm that bTaxable is stored as "1" for taxable customers in the cache. Tests should cover three cases: a product whose group is missing from the cache still gets the all-items discount, a non-taxable customer gets incl equal to excl, and a null customer leaves incl unchanged.